Any UI image that should show a picture from the web currently crashes, because the image downloader's one entry point, `ImageDownloader.DownloadImage(Image, url, cache)`, is not implemented and only throws. Callers need it to fetch the image and show it in the given UI Image once it arrives. A failed download should leave the Image as it was. When caching is requested, a URL that was already loaded should be reused and not fetched again.

Today DownloadImage throws NotImplementedException, so every screen that loads a remote picture breaks. I plan to fetch the bytes with ObservableWWW.GetAndGetBytes and subscribe to it. In the callback I load the bytes into a fresh Texture2D with LoadImage, wrap that in a centred Sprite and assign it to target.sprite. For the cache I use a static dictionary from URL to Sprite. A hit assigns the stored sprite at once and returns without a request, and a successful load stores it when cache is true. I cache sprites, not raw bytes, so one texture is shared rather than decoded again.

There are a few edge cases. The Image may be destroyed before the response comes back, so I check target against null before assigning. Bytes that LoadImage rejects only log a warning, and so do network errors, so the Image keeps whatever it showed. Two requests for the same URL made before the first finishes both download, which I accept. A test should pin down that a cached URL is fetched once, and that a failed or non-image response leaves the sprite unchanged.